The Fabric Warehouse parser needs two gaps covered by tests. First, the limitation detector must report "Unsupported on calls: RESULT_SET_CACHING" when that SET appears inside a procedure body, and must report nothing at all for a script that fails to parse. Second, CREATE FUNCTION is being read into a structured statement, and it has to keep the name, the parameters, the return type, the WITH options and the body, both for inline table-valued functions and for BEGIN…END scalar functions. The printers and binders depend on those parts.

The warehouse parser is getting its own CREATE/ALTER FUNCTION reader, ported from the SQL Server one. It fills a parts holder with the name, the parameter list, an optional table variable, the return type, the WITH options and the body. The body kind is one of EXTERNAL NAME, BEGIN ATOMIC, a BEGIN block, or a RETURN query. Those parts then go into the slots of CreateFunctionStatement that the printers and binders read. Nothing in FabricTests checks that this wiring lands where it should. I want one test that parses an inline TVF and a scalar block function in the same script. It should assert that the first function's name is "f", that it has two parameters, that its type is FunctionType.Select, and that Declaration is set. For the second it should assert FunctionType.Block, a single SchemaBinding option read from ReturnColumns, and a block that holds a single SingleExpressionStatement for the RETURN. These slot names are odd and unclear. That is the reason to pin them down: a mix-up would otherwise go unnoticed.

Separately, DetectLimitations in the Fabric analyzer needs a test for RESULT_SET_CACHING set inside a procedure, where it should report the "on calls" message. The same test should cover a broken script, obtained through the ParseScript overload that hands back the partial unit. The edge I care about there is that a syntax error must not produce a spurious limitation, so the assertion is Empty.

I'll keep both tests in FabricTests so they sit next to the existing CTE/INSERT checks. I'm not adding a test for the EXTERNAL NAME or BEGIN ATOMIC bodies here, though those probably deserve one later.